The triangle solver mishandles two inputs. With two sides and a non-included angle of 90° or more, where the side opposite that angle is not longer than the other side, no triangle exists, but it is not rejected as such. With three angles and no sides, it gives no meaningful answer. Both cases need a clear result state.

In the SSA branch, the solver already rejects the case where the side opposite the known angle is too short to reach. When `AForComputing` is 90 or more, though, `aForComputing` must be strictly longer than `bForComputing`. Otherwise the other two angles cannot fit, and the code probably goes on to compute a spurious angle B from `xComputed`. So I check `AForComputing >= 90 && aForComputing <= bForComputing` right after the existing reach check and fail with `NoSolutionsSSASideTooShortToReach`. That reuses the state the user already sees for unreachable SSA input. The equal case counts as no solution, because the degenerate result is not a triangle.

For three angles and no sides, the method falls through to its final `return false` without setting a state. I add a branch for `nAngleMeasurements == 3`. It sums the angles, and if the sum is not within `RoundoffTolerance` of 180 it returns `NoSolutionsAngleSumGreaterThan180Degrees`. That state's name only fits a sum over 180, but its message says the angles have to add up to 180°, so it also fits a smaller sum, and I note that in a comment instead of adding a new state. If the sum is valid, I report `InfinitelyManySolutions` and return true, because similar triangles of any size fit. Tests should cover an obtuse SSA case with a equal to b and with a less than b, a valid obtuse SSA case with a greater than b, and three angles summing to 180, to more and to less.